The technique classes in DorviDor still compile against the old SRSInstrumentPool library. That library has been renamed NORRELIXInstrumentPool, and its observable enums now use new, unprefixed member names. The calculated potential and current observables in this file need to build against the renamed library. They should also be registered with consistent, meaningful state, type, axis and info-type values, the same way the other techniques register them.

This file imports SRSInstrumentPool and builds two CalculatedFormObservableInfo objects, one for CALC_E and one for CALC_I. Both use the old enum spellings: ObservableState.eEnabled, ObservableType.eVoltage and eCurrent, AxisType.eXAxis, and ObservableInfoType.eCalculatedFormular. The library now lives under NORRELIXInstrumentPool. Its members seem to drop the "e" prefix and are consolidated: a calculated observable is ObservableInfoType.Calculated, and a state the user can choose is ObservableState.UserSelectable. The old names probably no longer exist, so this file won't compile until it is updated.

I am mapping each old value to its new meaning rather than renaming mechanically. eEnabled becomes UserSelectable, and the types become Voltage and Current. The axis becomes XAxis, and the info type becomes Calculated, which matches the calculated observables in the sibling technique files. Some of those files still use AxisType.eLinear or eXTime, so the library probably keeps some e-prefixed axis members alongside XAxis/YAxis. I will keep XAxis here, since that preserves this file's original axis choice. The rest of each constructor stays unchanged: the tags, the mV and mA base units, Double, the custom headers, and visible/exportable set to true. Any other use of the old enums elsewhere in this file still needs a check. A test should register the technique and confirm that both calculated observables appear with UserSelectable state, the Calculated info type, XAxis, and the expected units and headers.